Logging off from the main menu brings back the login form, but on Mono the rest of that session then goes wrong. After a second sign-in, choosing Exit Trends should close every window of the program, including the login form that was shown at startup. Today that first login form can stay open. The program then does not shut down cleanly, and users are left with a stray window.

In MainMenuFrm, the exit path walks Application.OpenForms, closes the first form whose name differs from the menu's own, and returns True. After a log-off, the login dialog for the new session leaves the original login form disabled. Mono ignores Close on a disabled form, so that form stays open and the loop probably never gets past it. The fix belongs where the close is issued: set frm.Enabled = True just before frm.Close(), with a comment explaining the Mono behaviour. I prefer this over finding every place that disables the first login form and re-enabling it there. That would be more fragile, and other forms might be disabled for the same kind of reason.

The existing test, LogOffReturnsToTheLoginForm, only clicks Log Off, checks that UserID is 0 at the login form, and closes it by hand. That never reaches the second session, so I am widening it. It now drives Module1.NewMain through RunUi and saves a School_ID setting first. Each time a LogOnFrm appears, it signs in as demo/demo. The first MainMenuFrm clicks Log Off and the second clicks Exit Trends. The assertions should check that the last login saw UserID 0, that exactly two bars appeared, that User_Status ends up empty, and that no LogOnFrm remains in Application.OpenForms.